The test that checks a server reopens its saved location after reconnecting uses a direct connect call on the existing server node. It should instead follow the real user route, Server → Connect… with the saved profile, so the test covers the path users actually take.

Right now the test disconnects, asserts that the state file records the path, and waits until the database folders are gone. It then calls server.Connect() on the same tree node and expects the selection to return to the saved path with the node expanded and showing "big_orders". That skips the flow users follow: opening the connect form, picking the saved profile, having the form save the connection, and the main form adding the server. Restoring the saved location through that route is what should be pinned down.

Driving the dialog from a test is awkward, so I plan to do the two things the form and main form probably do: call ConnectionInfoPersistor.AddConnection with server.Server.Connection, then View.AddServer with that connection and true, inside TestEnvironment.Invoke so it runs on the UI thread. The existing wait and assertions stay as they are. They should confirm that adding an already-known connection reuses or restores the state and selects the saved path within 10000 ms. I still need to check what AddServer's boolean means and how it handles a connection that is already in the tree.